The network monitor's alarm classes still use old AlarmSeverity and AlarmType values (MinorCritical, MajorCritical, Communications), which no longer match the unified alarm vocabulary used elsewhere. They need to report on the shared scale so severities and types stay consistent across components and protocol mapping.

In this file, three alarm classes override Severity and one overrides Type. The severities are MinorCritical for one class and MajorCritical for two, and the type is AlarmType.Communications. The alarm enums are being reduced to a single standard set: Critical, Major, Minor, Warning, Indeterminate and None for severity, and Communication for type. The old members probably go away, so these overrides must move onto the new names or they will stop compiling. I map MinorCritical to Minor and MajorCritical to Major. That keeps the same relative rank, so I don't need to look at what each alarm actually means.

The same renames are needed in the other NetworkMonitor alarm classes. They are also needed in the WCF alarm raiser, which drops Error/ComponentWCF, and in the CARIP payload mapping. There, Major and Minor both encode to 0x03, so these alarms should keep the byte they sent before, but I still need to confirm that. A test should check that each class reports the expected new Severity and Type. It should also check the encoded byte for Minor and Major.